The game now runs on desktop as well as phone, and it misbehaves there. It starts in full screen, when it should open as an 800×480 window. Quitting the window does not save progress the way a phone save on deactivation does, so players lose state. Leaderboard writes should use the "BestScore" and "BestScoreBlob" column names.

The game sets the preferred back buffer to 800×480 and then forces IsFullScreen to true. That suits a phone but takes over the whole monitor on a desktop, so I set it to false and keep the same dimensions. Saving state currently lives in OnDeactivated, which a phone calls when the app leaves the foreground. My understanding is that a desktop window can close without that event firing, and OnExiting only calls the base implementation. The smallest fix is to have OnExiting call OnDeactivated with the same sender and args before it calls the base. This reuses the existing save path instead of duplicating it. One open point: if deactivation does fire before exit on some platform, the save runs twice. I still need to check that OnDeactivated tolerates being called twice.

In the leaderboard writer, the columns are renamed from "Score" and "ScoreBlob" to "BestScore" and "BestScoreBlob". The leaderboard reader and any column definitions elsewhere probably need the same rename, or reads will fail to match. To test, close the window after making progress and confirm the progress is there on relaunch. Also confirm that a written entry can be read back from the renamed columns.